The symbol-coding code in this file no longer builds against the rest of the library. The text primitive in component graphics now exposes its alignment and line members under different names. The project-scoped part-number lookup also has a new, distinct name. This file still uses the old spellings. Many callers also have to pass the FluidDraw cache flag explicitly even though they almost never want the cache. I want this file to compile against the current members again, with unchanged behaviour. Callers of the part-number and type lookups should be able to leave the cache flag out, and it should default to off.

The part-number lookup `_f3bf4_` takes a part number and a `useFdCache` flag. It walks the symbol trees and, for each `FTProject`, calls a three-argument overload with the same name to search that project's `_f4252_`. The type lookup `_f135a_` has the same two-parameter shape. Further down, when designations are placed, the code reads `prim.halign` and `prim.valign` to map the nine alignment combinations onto `_f39ab_` values, 7 to 9 for top, 4 to 6 for centre and 1 to 3 for bottom. Otherwise it assigns the designations to `cprim.lines` and repositions the primitive through `_f364d_`.

The build breaks because the text primitive's members have moved. The rendering code that turns primitives into glyph paths now reads horizontal alignment from `_f35b3_`, vertical alignment from `_f35b4_`, and the line array from `_f2f81_`. Layer scale and font style have moved in the same way. This file still uses the old names. I will not touch the enum types `_f354f_` and `_f3550_`, or their `Left`/`Center`/`Right` and `Top`/`Center`/`Bottom` values. Only the member names change, so the nine comparisons keep their pairing and their numbers.

The project-scoped search is the other problem. It and the public entry point share the name `_f3bf4_` and differ only in parameter count. Once `useFdCache` gets a default, overload resolution gets fragile and the call site is hard to read. I am giving the project-scoped search its own name, `FindCircuitByPartNumber`, and calling it from the loop over `symbolTrees` with the same three arguments as before. The overload's definition is outside this file, so I still need to check that it really is renamed and that no other callers use the old three-argument form.

For the flag itself, I am adding an optional parameter `useFdCache = false` to both `_f3bf4_` and `_f135a_`. Another overload for each would mean more same-named methods, which is the ambiguity I am trying to get rid of. Existing callers that pass the flag explicitly still compile and behave as before. New callers get the uncached lookup by default. One thing to check: any call that passes `false` explicitly now just matches the default. Any place that depended on the flag being required, such as a method-group conversion to a delegate with two parameters, probably still works, but I should grep for it.

There is a name clash to watch. The connector description position type, `_c21b_`, still has fields called `halign` and `valign`. It is a different class from the graphics primitive, so a blind search-and-replace across the solution would be wrong. I am changing only accesses on the primitive (`prim` and `cprim` here). The null and empty guards on `part_nr` and `type` stay as they are. The `else` branch also stays, still setting the lines and then recomputing position from `_f1167_` and `_f1175_`.

Tests should pin down a few things. Calling `_f3bf4_` and `_f135a_` with only the first argument should behave the same as passing `false`. Passing `true` should still reach the cache path. A part number present in one of several projects should be found through the per-project search. For designation placement, a text primitive with each of the nine alignment combinations should yield the expected `_f39ab_` value, for example left/top gives 7 and right/bottom gives 3. A multi-designation primitive should end up with its lines equal to the designations array.